Modal forms in the edit entry points (add, edit, view of app codes and similar screens) are shown with ShowDialog and then dropped without being released. Each open leaks the form's window handles and resources until finalization. Dialog forms should be released as soon as they close.

Each of these handlers builds a form, sets EditMode and, where it applies, AppCode from AppCodeDAO.GetAppCode_ByID on the selected row. It calls f.ShowDialog() and then returns a fresh ResultParam. A form shown modally is not disposed when it closes; only a modeless Show disposes on close. So every dialog opened here keeps its handles and components alive until the GC finalizes it, and repeated opens pile up. The fix is to call f.Dispose() straight after ShowDialog returns.

I could wrap each form in a using block, which would also cover exceptions. But these methods read nothing from the form after it closes. An explicit Dispose right after the call matches the pattern going into the other edit screens and the DemoForm dialogs. Where a caller reads a result off a form, as the wait dialog does with Result, Dispose has to come after that read. A test should open and close a dialog and check that IsDisposed is true afterwards.